Two bugs in the eshghoolaneh mini-game. First, the answer buttons are only partly shuffled each round, so several words keep landing in predictable spots and players can learn them. All the words should come back in a fully random order. Second, on a win, analytics records a different coin amount from what the player is actually credited. The two amounts should match.

In RandomButtonPoses, the loop runs while i is less than wordsArray.Count. The body picks a random index, copies that word into words1 and removes it from wordsArray. Each pass raises i and also shrinks Count, so the loop stops after about half the words. The rest are never drawn, and their order stays fixed. I could copy Count into a local before the loop, but counting down from wordsArray.Count to zero does the same thing: the bound is read once, and there is exactly one draw per word until the list is empty. Random.Range with an int upper bound excludes that bound, so every index it returns is valid while the list still has words. A test should check that words1 ends up holding every original word exactly once, and that wordsArray is empty afterward.

For the win reward, PlayerPrefs credits 1000 coins, but NewResourceEvent reports 100. I will change the event amount to 1000 so the analytics match what the player actually receives.